The standalone Recorder tool sets up its item recorder and repository editor with a host mode that no longer fits the mode set used across the controls. The tool should declare itself as the standalone host, so the controls' standalone-only behavior applies consistently.

In the designer initialization, both itemRecorder and repositoryEditor get HostMode set to HostMode.OutOfProcess. The controls now test against a single HostMode enum and a StandAlone member. Checks that used to read HostMode.Full, HostMode.Normal, HostMode.Classic, HostModeKind.StandaloneRecorder or RecorderHostMode.Studio are being rewritten as comparisons with HostMode.StandAlone. If the Recorder keeps assigning OutOfProcess, those checks treat it as a studio-like host. That affects the F4 properties toggle, the detail grid hookup in OnEnter and OnLeave, the report window opening after replay, and the replay-start request path. So I set both controls to HostMode.StandAlone here rather than mapping OutOfProcess onto standalone inside the controls. That keeps one meaning per value.

The form code behind this designer needs the same switch, in two places. One is the setter call after HostWindowProvider is assigned. The other is the guard in InitPluginControls, which otherwise collapses the plugin panel. Whether OutOfProcess is still referenced or still exists elsewhere needs a look. A test should confirm that the Recorder's controls report StandAlone, that the plugin panel stays expanded, and that F4 toggles the properties pane.